The message dispatch loop and the subscribe path carry a few misleading or leftover local names: a counter that is incremented but never read, a subscription bitmask named as if it were a single message id, and a placeholder variable with a meaningless name. Clean these up so the code reads truthfully, with no behaviour change.

In the dispatch loop, under the TimedLock on s_Subscriptions, msgCount is set to zero and incremented before each DispatchMessage call, but nothing ever reads it, so it only adds noise. The value fetched with TryGetValue is the subscriber's bitmask of message ids, and the comment next to it already calls it the subscription mask, yet the local is named msgId. That suggests a single id and makes the test against msg.MessageBitMask look like an id comparison rather than a mask intersection. I am renaming it to msgIds and dropping the counter. The copied key list, the sender type check and the non-zero mask check all stay exactly as they are.

In the subscribe path, the indexer read exists only so that a KeyNotFoundException signals a first subscription. The result goes into a variable called bla. I am keeping the try/catch structure and calling the variable existingMask, which says what the value is. Rewriting that path with TryGetValue would be cleaner, but it changes control flow, so it belongs in a separate change. Since behaviour should not change, the existing dispatch and subscription tests should still pass without edits.